Tidy up the authorization filter in ERP_Database.Models so it reads consistently with the rest of the codebase. Today it names a local variable with a leading underscore, as though it were a field. It writes HTTP status codes as bare integers (403, 500) in several rejection paths. It also spells out a namespace prefix on a type that already lives in the same namespace. None of this changes behavior, but it makes the filter harder to scan and review. The wanted outcome is identical responses and checks, with clearer names and self-describing status codes.

The filter reads the Authorization header into a local called `_authHeader`. It requires the exact "Bearer " prefix and trims what follows to get the token string. It then looks the token up through `ERPAuthContext` and runs the admin, company and permission checks. Each rejection sets `context.Result` to an `ObjectResult` carrying a Chinese message and a literal status code. That is 403 for admin-only, company access, missing CompNo and missing permission, and 500 for a malformed permission key. The permission lookup declares its result as `Models.UserPermissions`, even though the filter sits inside `ERP_Database.Models`.

None of this is a bug, just noise. The underscore prefix on a local suggests a field, which misleads a reader skimming the method. The bare 403 and 500 values make the reader recall what each number means. The distinction matters here, because a comment explains that the malformed-key case deliberately returns 500 rather than 403. A named constant makes that intent visible at the call site. The `Models.` qualifier is redundant inside that namespace.

I'll rename the local to `authHeader` at every use: the null/prefix check and the substring that extracts the token. I'll replace the literals with `StatusCodes.Status403Forbidden` and `StatusCodes.Status500InternalServerError`, and drop the qualifier on `UserPermissions`. `StatusCodes` lives in Microsoft.AspNetCore.Http, so that using has to be added at the top of the file. I could have switched to helpers like `ForbidResult` or `StatusCodeResult`, but those change the response shape. `ForbidResult` invokes the authentication handler's forbid behavior instead of returning the message body. Keeping `ObjectResult` with the same message and only swapping the code source leaves the wire output unchanged. That is the whole point of a cleanup.

Edge cases come down to making sure nothing slips. Every reference to the old variable name must be renamed, or the file won't compile. The prefix check stays case-sensitive with the trailing space. The substring and Trim logic stay as they are. The constants equal 403 and 500, so clients see the same statuses. Dropping `Models.` needs a look to confirm that no other `UserPermissions` type is in scope through another using. If one were, the bare name would become ambiguous.

This touches only this file. A test should pin each rejection path to its status and message body. Admin-only with a non-admin user returns 403 "此功能限管理者使用". No matching company returns 403 "您無權存取此公司的資料". Empty CompNo on a permission check returns 403 "尚未選擇公司". A malformed permission key returns 500 "權限設定格式錯誤". A missing permission returns 403 "無此功能操作權限". A header that lacks the exact "Bearer " prefix should still be rejected.